Calling CreateLogAdImpressionRequest without an ad metadata offset throws today, even though the parameter defaults to null. Callers who want to log an ad impression with no metadata should be able to leave the argument out and get a request with the metadata field omitted, without having to build or pass an offset themselves.

Right now CreateLogAdImpressionRequest hands adMetadataOffset straight to Il2CppObjectBaseToPtrNotNull and then unboxes the result for the native call. The signature advertises a default of null, but that conversion throws on null, so the default cannot actually be used. The doc comment even warns about this. The root cause is that Offset is a boxed value type on the managed side: null means "no box", while the native side expects a raw Offset value. I could make the parameter required, or branch to a different native path when it is null. The lighter fix is to substitute a freshly constructed, empty Offset<AdMetadata> when the argument is null. Unboxing that gives the default offset value, which should make the native builder leave the field out.

The same pattern is in the other Create* wrappers that take offsets, such as UpdateSavedOutfitRequest, BuyItemRequest, the storefront listing requests, SetUserOutfitRequest, CreateExperienceInviteRequest and ItemMetadata. Those need the same null-coalescing, and their comments need updating so none still claims that null throws. A test should call the method without the offset and check that no exception is raised and the built table reports no ad metadata. A second test should pass a real offset and confirm it still comes through.